In the macro-running step of the stimulus profile API, several calls pass the field as `@filePath` rather than `filePath`. This shows up when the macro file is reported as a result parameter, when the path is turned into a symbolic path on save, and when it is resolved back to absolute after serialization and deserialization. The `@` prefix does nothing here, but it looks like a verbatim string or an escaping concern, and readers stop to wonder about it. The references should read plainly, with no change in behaviour.

In this step, `filePath` is a plain field, yet four places refer to it as `@filePath`: the `Document` built for the "Macro File" parameter, the `GetSymbolicPath` call in `OnSerializing`, and the `TryGetFullPath` calls in `OnSerialized` and `OnDeserialized`. In C#, `@` before an identifier only lets you use a keyword as a name, and `filePath` is not a keyword. So `@filePath` and `filePath` are the same symbol. The prefix probably came from the habit of writing verbatim path literals like `@"..."`, and it suggests some string escaping that is not happening.

The fix is to drop the `@` in each spot and leave everything else alone. The value flowing into `Document`, `GetSymbolicPath` and `TryGetFullPath` stays identical. The existing quirk also stays: the `TryGetFullPath` return value is ignored, and `filePath` takes whatever the out parameter holds. I am not touching that here, because this is a readability cleanup, and a behaviour change belongs in its own piece of work. Other files in the same area are getting similar tidying, such as clearer local names like `logFilePath`, `profile` and `error`, so this fits that pass.

No new test is needed, since the compiled program is unchanged. The serialization round trip should still show three things: that a saved macro path becomes symbolic, that it is resolved back to absolute after serializing and deserializing, and that the reported "Macro File" parameter carries the same path.